The control for the sector of an annulus no longer builds against the reorganised units and shapes code. It still refers to the angle-unit, area-unit and unit-kind types through their old enclosing names, and to the old name of the "outer radius, inner radius, angle" calculation method. Other shape controls and the solids form have already moved to the new naming, so this control is now the odd one out. The control needs to be brought in line so the project compiles again. Users should see no difference when entering the two radii and the angle, changing units or reloading a saved shape.

Right now this control builds its angle converter as JednotkyUhlu.JednUhlu, both when it converts the entered angle to radians before building the obrazce.VysecMezikruzi and when the angle unit changes. It falls back to JednotkyObsahu.JednObsahu for the SI area unit name when it has no ucObrazce parent. In ZmenitJednotkyDelek it guards the length combobox by checking that its Tag is a Nastroje.TypJednotek equal to eDelka. It also picks obrazce.VyseceMezikruziMetodaVypoctu.R1R2U, both when calculating and in the switch that restores a saved shape.

The reason for the change is that the surrounding code has moved. The solids form now tags its comboboxes with a plain TypJednotek (eDelka, eObsah, eObjem and so on), and the textbox memory handler compares against those same e-prefixed members. The other shape controls have switched their method enums to e-prefixed names such as CtvrcMetodaVypoctu.eS, ObdlnMetodaVypoctu.eSS and KruhMetodaVypoctu.eD. The nested and qualified references here therefore no longer resolve. I will reference JednUhlu, JednObsahu and TypJednotek directly, and use VyseceMezikruziMetodaVypoctu.eR1R2Uhel for both the calculation and the restore branch.

I could instead keep the old qualified names alive, for example through aliases or wrapper types. That would keep two spellings of the same concept alive, and the rest of the project has plainly picked one. I will follow the other controls. I still need to check that this file's using directives bring in whatever namespace now holds JednUhlu, JednObsahu and TypJednotek, since two of the sibling controls had their usings adjusted at the same time.

The Tag check is the one place where a mismatch fails at runtime instead of at compile time. If any caller still tagged the length combobox with a different enum type, ZmenitJednotkyDelek would throw its "Je vyžadován objekt třídy ComboBox" exception. The solids form now sets TypJednotek.eDelka, but other callers of this method probably exist and need a quick search. The radian conversion still calls VratHodnotu with "rad", the chosen unit and the exact angle, so the numbers should not change. The restore switch and the calculation branch must use the same enum member, or a reloaded sector would not re-select rbR1R2U.

A test should check three things. First, calculating with rbR1R2U checked and then restoring the resulting VysecMezikruzi re-checks rbR1R2U and refills both radii. Second, ZmenitJednotkyDelek accepts a combobox tagged TypJednotek.eDelka and throws for any other tag. Third, the converted angle for a known input in degrees matches the expected radian value. Beyond that, a clean build of the whole project is the main check, because any other file still using the old nested names will fail in the same way.